The toolbar combo box wrapper class in Dorlalix.P5.Interop.Forms exposes its properties and methods, such as SelectAll, but gives no way to subscribe to its events. .NET callers cannot react when the user changes the text, opens the drop-down, picks an item, presses a key, or enters or leaves the control. They need to be able to attach and detach handlers for all six of these events through the class, the same way the regular combo box wrapper allows, so toolbar combo boxes can be used interactively from managed code.

The toolbar combo box class ends with SelectAll (DispId 313). It offers no add_/remove_ members for events, so there is nothing a caller can attach a handler to. The native object raises six events through its outgoing interface: OnChange, OnDropDown, OnItemSelect, OnKeyPress, OnEnter and OnExit. That interface has DispIds 0 through 5 and derives from IComponentEvents, not IControlEvents. This matches a toolbar item rather than a full control. The regular ComboBoxClass is being given the same kind of accessors for its own event set, and I want both wrappers to follow one pattern.

I am not writing managed event plumbing by hand. I rely on the runtime's COM event support. The toolbar combo box event interface carries ComEventInterface, pointing at the source interface and an event provider. The class gets virtual extern add_/remove_ pairs marked InternalCall, one pair per event, and each takes the matching IToolbarComboBoxEvents_*EventHandler delegate. The delegate signatures mirror the event parameters and their marshalling. OnKeyPress uses KeyPressEventArgs and the other five use EventArgs. I could reuse the ComboBox handler types, but the toolbar set is different, so each event keeps its own delegate type.

I still need to check that the class declaration lists IToolbarComboBoxEvents_Event among its interfaces. I also need to check that the class's ComSourceInterfaces points at the new source interface, although the runtime binds the externs to the provider through the ComEventInterface on IToolbarComboBoxEvents_Event, not through that attribute. The other files holding the new types are part of the same work. A test should subscribe to and unsubscribe from each of the six events on a live object without an exception. It should also confirm that OnKeyPress delivers a KeyPressEventArgs argument.